The fast frame monitor has two threading problems. Restoring state from a saved context makes the live frame parameters share the same dictionary object as the context's snapshot, so later changes to one show up in the other. Separately, the periodic subscription health check can restart the subscription while holding the last-event-time lock. Restoring should give independent state, and the check should not hold that lock while restarting.

When a context is restored, `_frameParams` is assigned the context's `_frameParamsSnapshot` reference directly. Any later edit to the monitor's parameters then changes the saved snapshot too, and restoring the same context twice leaves two owners of one dictionary. That breaks the point of a snapshot. I'll copy it into a new `Dictionary<string, U>` under `_frameParamsLocker`, so the monitor owns its own instance. It is a shallow copy, which is probably fine if the values are treated as immutable, but that still needs a look.

In `_checkSubscriptionStatus`, the timer callback computes the elapsed time and calls `_restartSubscription(false)` while holding `_lastEventTimeLocker`. The restart probably does slower work and may touch other locks, so holding this one also blocks the event path that updates `_lastEventTime`. I'll read the time span under the lock, release it, and only then test the threshold and restart. The `_frameParams.Count` read then happens outside that lock, as it already did with respect to `_frameParamsLocker`. A test should show that a restored monitor's edits leave the snapshot unchanged, and that a stale subscription still restarts.